Several methods assign a freshly built value to a local variable only to return it on the next line, and a couple of identifiers carry unclear or misleading names. This is cleanup for readability, with no change in behaviour. Such code should return values directly and use names that say what they hold.

In the settings-schema update code, the method that loads the persisted document deserializes it into a local `settingsRoot`, throws `InvalidOperationException` if the result is null, and then simply returns that local. The variable adds nothing. I can return the null-coalescing expression directly and keep both the missing-document check and the null-result check, with their messages, exactly as they are. The comment about a JSON literal null still holds.

The same pattern shows up elsewhere. The SNS collector builds a `MonitorUnionType` into `message`, and the controller builds `apiCollectionDto` before returning it or passing it to `BadRequest`. I'm also renaming `fnuttValue` to `quote` in `PadString`, and `sections` to `lines`, because the split is by newline and not by section. None of this changes what the code does, so the existing tests should pass unchanged. At most, a test could confirm that null JSON still throws.